The invoicing view model gives the UI no access to the customer company fields on the invoice entity. Forms cannot bind to the customer company id, the short customer company code, or the customer company name. Users cannot view or edit which customer company an invoice belongs to. These fields should be bindable like the other entity fields, and edits to them should mark the record dirty so they are saved.

The view model in the Invoicing namespace wraps an Entity and exposes some of its values as properties. Near the end it exposes CompanyLookup, but the customer company data on the entity (CustomerCompanyId, CustomerCoyId, CustomerCompanyName) has no pass-through, so XAML cannot bind to it. I'm following the pass-through pattern used for the other fields being surfaced across these view models right now. The getter returns the entity value, or default(string) when Entity is null. The setter does nothing without an entity. When the value really differs (object.Equals), it writes the value and calls AddConditionalIsDirty. It always raises PropertyChanged when Entity is not null. I could route these through CompanyLookup instead, but the entity already stores these three strings separately, and keeping one shape across view models helps maintenance.

I still need to confirm that the entity defines all three string members, and then wire the invoice views to them. Tests should pin down four things. Setting an equal value does not mark the record dirty. Setting a different value updates Entity and marks it dirty. PropertyChanged fires with the right property name. With a null Entity the getters return null and the setters do not throw.